The null-argument checks in this part collection pass cryptically named resource strings, such as ASCDescBaseItem and NativeVSInvariant, as the exception's parameter name. The names say nothing about what they hold, and five entries repeat the same two values. I want this cleaned up so readers can see which parameter each check reports. The parameter names callers receive must not change.

Today IndexOf, Contains, Add and Remove each throw ArgumentNullException for a null item, and each uses a different constant: ASCDescBaseItem, InvariantDescItem, NativeVSInvariant and InvariantVSNative. All of them hold "item". The indexer setter uses NativeDescBaseItem, which holds "value". Because the names carry no meaning, it is hard to tell that these are parameter names at all. I'll replace the five constants in Resources with two plainly named ones, ItemParameterName ("item") and ValueParameterName ("value"), and point every check at the matching one. The strings stay the same, so ParamName on each exception does not change. Other code that uses the old constants will need updating too.

The indexer setter also compares Storage[index] with value after casting both to object. The comment explains this as a reference check that skips the event when the same instance is assigned again. I'd like to drop the casts, here and in the address collection's setter, which casts the same way. That is only correct if the element type does not overload ==. I still need to check that; if it does overload ==, the casts have to stay. Tests should check that passing null to IndexOf, Contains, Add and Remove gives ParamName "item" and the setter gives "value". They should also check that assigning the same instance raises no event, while assigning a distinct part replaces it, raises the event and gets this container's Parent.